The coupon flow in the loading-server tests covers the diamond and gold coupons but not the skin coupon. We want the test to prove that redeeming SKIN1 unlocks and applies the second store theme, so a regression in skin rewards gets caught.

The test already drives the coupon UI through `Run.Cmd`. For each coupon it types a code into `_codeInput`, sends `ChkCoupon` to `CouponMN`, and clicks `_popUpBtn[1]`. It then checks `GD._playerData`, for example that diamonds rose by 50. A theme-granting coupon is never exercised, so nothing guarantees that such a reward both marks the theme as purchased and switches to it. I'll follow the same type, send and click sequence, placed right after the diamond step and before the GOLD10000 step. That keeps it consistent with the other steps and avoids a separate test that would need its own loading setup.

The test should pin down three things. `currentStoreTheme` should be 1. `_storeDataList[1].purchased` should be true, because applying a theme without owning it, or owning it without applying it, are both plausible bugs. Gold should equal 11000L at that point, which also locks the starting state the later GOLD10000 step builds on. Where that 11000 comes from in the earlier setup still needs a look before I rely on it. Only this test file changes.